The charting control code carries a number of redundant casts that make it harder to read and that trip the analyzer's "unnecessary cast" warnings. Examples are doubled parentheses around casts passed as arguments, enum conversions that first go through System.Int32, and casts to a type the value already has. I want these cleaned up across the control so the intent of each conversion is clear and the warning list gets shorter. Behaviour must not change: the same indicators, price styles, MACD/histogram swaps and menu entries should come out exactly as before.

In the MACD-to-histogram swap and its reverse, the code already casts draw to SCXDrawMACD or SCXDrawMACDHistogram and then wraps that cast in a second pair of parentheses when passing it to SetTransformIndicatorFromMACD or SetTransformIndicatorFromMACDHistogram. The extra parentheses do nothing, so I drop them and keep the single cast, since draw is still typed more generally there. Nearby, ((SCXDrawMACDHistogram)ind) casts a variable that is already declared as that type. It is just as redundant, but I leave it alone for now to keep this pass narrow. The DeleteIndicator call also keeps its own double parentheses.

In StockChartX1_EnumIndicator and StockChartX1_EnumPriceStyle, e.indicatorID and e.priceStyleID are cast to System.Int32 and then to the STOCKCHARTXLib enum. C# allows a direct explicit cast from an integral type to an enum, so the middle step adds nothing. One edge case: if those event fields were some other type, such as object, the intermediate Int32 cast could matter. Dropping it only compiles if the field type allows a direct enum cast, so the build is the check. If the field were a boxed object, the direct cast would have to unbox straight to the enum, which is worth confirming against the generated interop event class.

The same cleanup applies in other files of the control. There the removable casts are a double cast on a value already of the parameter's type, a cast on draw.Series[i] that is probably already typed SCXSeries, a cast of an int ms to double where adding 0.5 already promotes it, and casts to Object before assigning to item.Tag. None of these changes the values produced. The useful check is that the indicator and price-style lists enumerate the same IDs and names as before, and that a MACD/histogram round trip keeps its parameters.